Today the set-password command turns on as soon as both password fields hold matching, valid values. Users can commit a device password without confirming they understand what it means. The command should stay disabled until the user explicitly acknowledges this.

Right now CanSetPassword is true once Password and PasswordVerify are both non-empty and IsInvalidPassword is false. Nothing records whether the user has acknowledged the consequences, so the button is live as soon as the fields are filled. I want the acknowledgement to be one more condition of that same getter, IUnderstand, and not a check or prompt inside the command's execute path. SetPasswordCommand's can-execute logic probably reads CanSetPassword, so the button stays disabled and there is one source of truth. The setter that stores _setPassword already raises notifications and SetPasswordCommand.RaiseCanExecuteChanged. I'll add IUnderstand to those notifications so a bound checkbox refreshes alongside the other dependent properties.

The IUnderstand setter also has to call RaiseCanExecuteChanged, or ticking the box won't enable the command. I still need to check that. The test should pin down the gate: with matching valid passwords, CanExecute is false until IUnderstand is set to true, and then it becomes true.